For cross sections whose lower and upper flanges differ in thickness or width, the computed section properties are wrong. The centroid height, the second moment of area about y, and the plastic section moduli W_pl,y and W_pl,z all come out incorrect, while symmetric sections look fine because the error cancels out. These values feed design checks, so asymmetric profiles currently get wrong stiffness and capacity figures. Each flange's contribution should be computed from that flange's own area and width. Separately, the comment describing the closing mesh point should state the point count and face count correctly.

The property routine computes A_lf and A_uf for the lower and upper flange and then builds the first moment S_yy, the centroid _zs, the flange parts of Iyy, and the plastic moduli. Several of these terms use the other flange's area. S_yy_lf multiplies A_uf by the lower flange's lever arm lf_thick * 0.5. S_yy_uf multiplies A_lf by the upper lever arm. The Iyy_lf and Iyy_uf Steiner terms repeat the same swap. Wply starts from _zs * A_uf, and line_1 of W_pl,z pairs A_lf with uf_width and A_uf with lf_width. When the flanges are identical these swaps have no effect, which is probably why nobody caught them. When the flanges differ, _zs shifts toward the wrong flange, and the error spreads into every quantity that uses _zs.

The fix is to pair each area with its own geometry: A_lf with lf_thick, lf_width and the lower lever arms, and A_uf with uf_thick, uf_width and the upper lever arms. The own-axis terms, Math.Pow(lf_thick, 3) * lf_width / 12 and the upper flange equivalent, already use matching dimensions, so they confirm which pairing is intended. I considered renaming A_lf and A_uf in case the names were simply backwards. I rejected that because the own-axis terms and the lever arms consistently treat "lf" as the lower flange. Correcting the areas at each use site is the smaller and clearer change.

For Wply, the first term describes the part of the section below the plastic neutral axis, which is at _zs. Taking the lower flange area at lever _zs matches the following (_zs - lf_thick) web term. The extra work I need to do is to check that the (_zs - lf_thick) term and the corner corrections don't depend on the old pairing. I also need to confirm that using _zs as the plastic axis still holds for asymmetric sections. That assumption is probably not exact when the areas above and below _zs differ, but it is outside this fix.

The mesh comment near the closing point on the lower flange is also inaccurate. The two passes plus the closing point produce 2 * n_faces + 3 points, and those form the 2 * n_faces + 2 faces that sketchGroupSizes reports. I'll reword the comment; the code stays the same.

For tests, a symmetric profile should give identical results before and after the change, which guards against regressions. An asymmetric profile, for example a thick, wide lower flange with a thin, narrow upper one, should produce a _zs that lies closer to the lower flange. It should also produce Iyy, Wply and Wplz matching hand calculations. Swapping the two flanges' dimensions should mirror _zs to _height minus _zs and leave Iyy unchanged, which is a simple check for the pairing.